Going back to the start page while people are still walking in and then starting a new round leaves some of the new round's people hidden. Every person the new round counts should be visible in the Characters row, or players cannot see who entered.

When a round is abandoned, figures go back to the pool through the return-to-pool method, which deactivates them and resets their position. Their MoveCharacterTo coroutines keep running. The loop stops only when time runs out or the character is null or inactive. If the next round takes the same object from the pool and reactivates it before the old coroutine checks again, that coroutine sees an active figure. It carries on, snaps the figure to the old round's target and removes it from movingCharacters. What happens after that probably hides or misplaces the new round's figure.

There is no stored coroutine handle per figure, so stopping the coroutines cleanly is not an option. I'll keep a per-object version number that goes up each time the object returns to the pool. MoveCharacterTo records the version when it starts and stops touching the figure once the version has changed, both in its loop and in the final snap. Reuse then cancels stale walks without affecting other coroutines. A newly created pool object is also activated explicitly, so fresh figures come out visible like reused ones.

The test starts a round, presses Escape partway through, starts again soon after, and runs on. It then asserts that the number of active children under Characters equals GetPeopleCount().